When a role's AI is set up and added to the battle scene, its skill-casting AI is left in whatever state the instance has. The player's own character should have skills cast only through the player's button presses. Heroes and opponents should have their skills cast by the AI.

In this effect, the AI for a role entering battle is configured step by step. It gets its camp relation from comparing `from.camp` against `xdCampList[0]` and a think cooldown from `ai_level`. It is initialised with `IniAi`, added to `LiveRoleLogicList`, put into the scene, and then `b_AIWork` is switched on. Nothing here sets `b_SkillAiWork`, so whether skills are auto-cast probably depends on a default or on earlier state. That means the main character could fire skills on its own.

I'll set `b_SkillAiWork` right after `IniAi` and before the AI joins the live list. It will be true for every role whose `roleData` is not `PlayerManager.Ins.theMe`. Doing it after `IniAi` means initialisation can't overwrite it, and doing it before `CB_PutInBattleScene` means the first think pass already sees it. The general `b_AIWork` stays on for everyone. Only skill use is gated, so the player character still runs its other AI logic. A test should check that the player's role never casts a skill without input and that allied heroes and enemies still cast.